Several identifiers in the game scripts are misspelled. The block height field in both level generators is spelled `blockHeigth`, and the `Line` method that shatters a line is spelled `Breake`. The typos make the code harder to read and search. They should be corrected to plain English spellings without changing any gameplay behaviour.

In `LevelGenerator2`, the private field `blockHeigth` is set to 8. It sets the vertical spacing for each instantiated block, `Vector3.up * i * blockHeigth`, and for the start prefab placed above the last block. `LevelGenerator` has the same misspelled field used the same way. Both are private and not serialized, so renaming them to `blockHeight` only affects references inside each class. Inspector data is probably not involved, since no serialized value can be lost. The arithmetic and the value 8 stay as they are. I'm fixing both generators together so the spelling matches across them.

The `Breake` rename on `Line` is public and has callers. `Blade` calls it in two places, once on the "Cutable" tag path and once in the bonus branch. Both calls need to change to `Break`. Any other caller would fail to compile, so a project-wide search is still needed. I'd also check for string-based calls such as SendMessage or Invoke, which would not cause compile errors. No behavioural test is needed beyond confirming that the project compiles and that levels stack at the same heights.